Several of the game's end-to-end tests either check too little or skip the player's real path. Ship generation assumes every room has an energy core and still checks the bucket in the porch rather than the battery in the first room. The pause check passes even when the Resume button does nothing. The tutorial test fires RPCs straight at the door and the core instead of playing it with the controller. The sleep check never confirms the player wakes up. The tests should exercise what a player actually does and fail when that breaks.

Today the generation test asserts that every room has a non-null `roomCore` and that `Spaceship.Instance.bucketInPorch` is set. The pause test asserts `Click("Resume") || Showing<PauseUI>() == false`. That condition holds if the click fails while the menu simply is not up, so it passes without proving the pause menu opens or that Resume works. The tutorial test compares the label against `Localization.Instance.Get("Tutorial-Text-0N")`. It drives the tutorial by calling `ActivateModule` on the entrance door and `StoreItem` on the entrance core over RPC, which skips the grab trigger, the activation trigger and the Interact input. The sleep test stops once `isSleeping` becomes true.

For generation, the invariant I want is not that every room has a core. It is that the number of rooms holding a core equals the number of `ModuleEnergyCore` objects in the scene, so no core is orphaned or double-counted. The later loop that drops a battery on each core also has to skip rooms whose `roomCore` is null, or `core.transform` throws. I replace the bucket check with a non-null check on `batteryFirstRoom`, since the tutorial now relies on that battery.

For pause I split the single disjunction into three steps. First I assert `PauseUI` is showing. Then I assert the Resume click succeeds and let one frame pass. Last I check that the UI has closed and `GamePaused` is false. The frame matters because closing probably happens on the next update rather than inside the click.

The tutorial is the biggest part. I want the test to walk the route a player takes. That route is the door's `ActivationTrigger` in the grab trigger, holding Interact until `door.IsOpened`, then releasing. Next comes standing on `batteryFirstRoom`, reaching it, pressing Interact and checking `Player(0).grabbing` is that battery. Last, I stand at the core, reach its activation trigger, press Interact and wait for `core.isOn`. To leave the door I need to send `OnTriggerExit`, so `InReach` gets an optional message name that defaults to `OnTriggerStay`. Existing callers stay unchanged. Without the exit, the door probably stays the interaction target and later Interact presses would go to it, not the battery or the core. For the label I wait with `Until` for the English text to start with "Hello, dear!", "The rooms have no power" and "Open the". Exact equality with a localization lookup is brittle if the label reveals text over time or carries extra text, and a prefix match is what a reader actually sees. After the greeting appears I still wait three seconds and re-check it, so the tutorial does not move on before the player acts. I keep the MINI ship property and add a comment that the failure dialog restarts the tutorial the same way.

Edge cases are mostly about timing. The door open can take a while, so I give it up to 10 seconds. The core and label transitions get 3 seconds each. The grab gets two frames after the press, after a second of standing in reach. For sleep, I wait up to 15 seconds for `isSleeping` to clear and then assert `currentFatigue` is 0, so waking is tied to fatigue actually being restored.

The tests should pin down four things. Generated cores match rooms one to one. The pause menu really opens, and Resume really closes it. The tutorial advances only through input-driven door, grab and store actions, ending with a powered core and the next prompt. Sleep ends with fatigue back at zero. The other test files are moving to the same input-driven style, so these tests stay consistent with them.